The alert editor has two bugs. First, the "message contains" keyword is saved according to the checkbox's own caption instead of what the user typed. An empty keyword can therefore be stored, and the check meant to prevent that does nothing. Second, in the operators grid, ticking Email, Net or Pager sets a flag based on column position. If the columns are reordered or hidden, the wrong notification flag gets set. Both should follow what the user actually selected.

In the save path, the guard checks `cbMessageContains.Checked` and also `cbMessageContains.Text != string.Empty`. The second test reads the checkbox caption, which is probably never empty. The guard therefore passes whenever the box is checked, and `EventDescriptionKeyword` is assigned `editMessageContains.Text` even when that text is blank. I only need to point the emptiness test at `editMessageContains`, the same control the value comes from. I haven't traced what the surrounding code does when the guard fails, so I'll leave that branch as it is.

In `viewOperators_CellValueChanging`, the column is identified by `e.Column.VisibleIndex`. Index 0 is treated as the read-only name, and 1, 2 and 3 map to Email, NetAddress and Pager. Any reorder or hidden column shifts those numbers. I'll switch to `e.Column.FieldName`, skipping "Name" and matching "Email", "NetAddress" and "Pager". Field names match the `SendAlertTo` properties and don't depend on layout, unlike captions or index lookups. I still need to confirm that the grid columns are bound with exactly those field names, especially the name column, because otherwise its edits would reach the `(bool)e.Value` cast.

Tests should cover four cases. A blank keyword with the box checked must not be stored. A non-blank keyword must be stored. Each flag column must set its own property after the columns are reordered. Editing the name column must change nothing.